Clicking the PDF export button on a chart that has no title fails with an error, because the default file name is taken from the chart's first title. It should instead tell the user there is no chart to export and stop.

In btnExpPDF_Click, the handler sets the save dialog's filter and then builds save.FileName from abaControle.Titles[0]. It replaces spaces with underscores and slashes with hyphens, strips superscript digits, percent signs and backslashes, then appends a cleaned timestamp. The existing comment already says that Titles[0] needs the chart to hold at least one title. When abaControle has no titles, the indexer throws before the dialog ever opens. I read an empty Titles collection as "nothing has been charted yet."

I'll put a guard at the top of the handler. When Titles.Count is 0, it shows an informational MessageBox reading "Nenhum gráfico para exportar." with the "GALTENEX" caption and returns. The rest of the handler stays the same. I'll also reword the comment so it states that a chart with no title is not exported.

A test should check two things. A chart with no titles should show the message and never reach the save dialog. A chart with one or more titles should still get the same sanitized file name as before.